After a single or batch entity update, the OneCard and Ticket business services report their result with the StatusCode.OKModified code. The shared status codes are moving to OKUpdate as the code for a successful update, and these services should return that code. Clients and the message lookup then see one consistent "updated" status from every service.

In this service there are three places where an update succeeds. One is the single-entity update through tReportInfoManager.UpdateEntity. One is the batch update loop, where the transaction is committed after the status is set. The third update commits the transaction before setting the status. All three set statusCode to StatusCode.OKModified.ToString() and then pass that string to dal.GetStateMessage to build statusMessage. The problem is the code name itself. Other services doing the same kind of update are moving to OKUpdate in the same pass, so keeping OKModified here would leave callers with two different "updated" codes depending on which service they hit.

The smallest correct fix is to swap OKModified for OKUpdate at each of these assignments. I leave the surrounding logic alone: the UpdateEntity calls, the GetUpdateLog calls, the BaseLogManager entries and the transaction handling. I prefer this to mapping one name onto the other, because status codes are compared as strings. I still need to check that GetStateMessage has a message for OKUpdate, and I need to find any client or test that compares against "OKModified". A test should confirm that a successful single update and a successful batch update both return "OKUpdate" together with its message.